On the customer debt report (cong_no), the header shows the customer's phone number where the tax code should be, and the tax code where the phone should be. The two values are swapped. Each should appear in its own column so the printed debt statements identify the customer correctly.

When the report is built for a single customer, the header row dt_nga2.Rows[0] is filled from the customer details returned in dt_mau. In the non-empty branch, column 10 currently gets so_dt and column 11 gets mst. The report reads the header row as positional parameters, and the 11th parameter is the tax code and the 12th the phone, so the two end up under each other's labels. The fix is to swap the two assignments so that index 10 takes mst and index 11 takes so_dt. Relabelling the report template instead would be the wrong move, because it would disturb the parameter order that the rest of the row already follows. lien_he at index 12 and the totals after it stay as they are.

A test should open xem_bao_cao with ten_bao_cao "cong_no" for one customer over a date range. It should answer CPN_MA_KH_CT with distinct mst and so_dt values and assert that ParameterFields[10] is the tax code and ParameterFields[11] is the phone. Using distinct values is what exposes a swap.